Inside the QUADATO.Harness.Core.Common namespace, the bare `Enums.PartnameType` reference in the partname classes (`PartnameValue` and `PartNameList.Add`) does not reliably name the intended enum. The build should use the shared partname type enum from the `LibEntities` enums without changing how partnames are stored or serialized.

Right now `PartnameValue` holds its `Type` field as `Enums.PartnameType`, and both its constructor and `PartNameList.Add(string, Enums.PartnameType, string)` use the same unqualified name. Code elsewhere is moving to the `LibEntities.Enums` types too: `PartNameGuidverTypePlacement` in this namespace moves to `LibEntities.Enums.LinkType`, and an obsolete check in `QUADATO.Harness.Core.Library.Collections` moves to `LibEntities.Enums.PartStatus.Obsolete`. So a plain `Enums.` prefix is probably ambiguous or resolves to the wrong type now.

I'll write out `LibEntities.Enums.PartnameType` in full at the three places. I prefer that to a using alias, because the qualified form matches the sibling files and leaves no doubt about which enum is meant. The `SerializedAttribute("typ")` key stays the same. Whether saved values still read back depends on whether the enum's member values match, and I still need to check that.

Callers of `PartNameList.Add` and of the constructor that pass the old enum need a look. A test should round-trip a `PartNameList` through serialization and check that `Type` keeps its value.